Several of the designer classes in this library subscribe to the component change service's ComponentRemoving event and never unsubscribe. When a designer is torn down, the long-lived service still holds a reference to it, so the designer stays in memory and its handler can still run on removals. Each designer should detach from that event when it is disposed. This prevents leaks and stray callbacks during long design sessions.

Three designer classes in this file use componentChangeService_ComponentRemoving as a ComponentRemoving handler. In two of them, where the handler destroys the child items through host.DestroyComponent, there is no Dispose override. The third overrides Dispose, but the override only calls base.Dispose. Probably each one subscribes when it initializes. The IComponentChangeService belongs to the design host and outlives any single designer, so its delegate list keeps every designer alive after disposal and still calls it back.

The fix is to override Dispose(bool) in the first two and extend the existing override in the third. When disposing is true, each gets the service with GetService and removes the handler before it calls base.Dispose. The removal has to happen before the base call, because GetService probably stops resolving once the base designer has released its component. A delegate built from the same method compares equal, so constructing a new ComponentEventHandler for the removal is fine. Removing a handler that was never added does nothing harmful. The cast assumes the service is present. I should check that each class really subscribes to ComponentRemoving, and consider a null check on the service. A test should dispose a designer, then remove a component, and verify the handler no longer runs.